The preview process's single native-event worker is configured with an incomplete set of event IDs. Events 1 and 34, which PreviewProcessEvent also handles, are therefore probably dropped and never processed. The worker should accept every event PreviewProcessEvent handles, so no preview events are lost.

Right now previewProcessEventExecuteThread is a DPPSingleThreadPool built with the IDs 12, 5, 4 and 13. The doc comment leaves what the pool does with them up to DPPSingleThreadPool. As I understand it, the pool accepts only the listed IDs, so anything else posted to it is not run on that worker. PreviewProcessEvent also reacts to events 1 and 34, and those never get through. I'm adding 1u and 34u to the array and keeping the existing IDs in their current order. I'm also rewriting the comment to say the pool filters by this list and that the list must match what PreviewProcessEvent handles, so the two stay in sync.

I'd rather keep the allow-list complete than change the pool to accept everything, because other callers probably rely on that filtering. I still need to check the switch in PreviewProcessEvent for any other IDs. A test should post events 1 and 34 to the preview process and confirm they are executed on the worker, while an ID that isn't listed is still rejected.